The Android UI code has naming that reads badly. The alias TransitionCompat points at AndroidX's FragmentTransaction, so readers expect some transition-animation helper. Names should say what they point at and follow the usual C# conventions, with no change in behaviour.

In this activity, the using alias TransitionCompat maps to AndroidX.Fragment.App.FragmentTransaction. The navigation code declares the object returned by SupportFragmentManager.BeginTransaction() with that alias, and the clear, pop and push steps share it. The name suggests a compat transition, which is misleading. Naming the alias FragmentTransaction instead makes the declaration read like plain AndroidX code. I keep an alias rather than dropping it because it still pins the name to the AndroidX type. That could matter if another FragmentTransaction is reachable through the other using directives, which I still need to check. Another file has the same alias, so I rename it there too.

The same naming cleanup covers a constructor parameter spelled with a capital letter, which becomes afterTextChangedAction, and a private constant, which becomes Is24HourView. These are only renames, so a successful build is the real check. Any test only needs to confirm that navigation and the time picker behave as before.